Several small OK/Cancel dialogs, including the time-booking window "Zeitraum buchen", each build the same two buttons ("OK" and "Abbrechen") by hand: placement in the bottom-right corner, accept and cancel bindings, centring on the parent, title and client size. The copies are kept in step only by manual editing, and any change to the button row has to be made in every form. The button row should be defined once and used by all these dialogs. Each dialog must keep its title, size, fields and OK handling. The time-booking window must stay resizable.

Today Time derives straight from Form and creates cmdOK and cmdCancel itself. It places OK at 156,100 and Cancel at 237,100 in a 324×135 client area. Cancel carries DialogResult.Cancel, the pair is set as AcceptButton and CancelButton, and the form is centred on its parent with the text "Zeitraum buchen". DateTimeForm, Kassa_Pass, Abfrage_Etikette and KDateTimeForm repeat this pattern with other sizes. In each one the buttons sit 168 and 87 pixels from the right edge and 35 from the bottom. So one helper can place them from the client size alone.

I am moving all of this into a shared base class, OkDialog. Its Dialog method takes the form name, title, width, height, the OK click handler and the dialog's own controls. Every form repeats the same steps, so a base class that owns the buttons fits better than a helper that returns buttons. Time keeps its cmdOK_Click and passes it in, so the booking logic stays in Time. I still need to check whether cmdOK_Click, or any other code in these forms, refers to the cmdOK or cmdCancel fields. If it does, the base class has to expose them under those names.

One detail differs. The other dialogs set FixedDialog, but Time never set a border style, so it had the default sizable border. The shared setup will probably fix the border, so Time sets FormBorderStyle to Sizable again after calling Dialog. A test should open each dialog and check four things: the title, the client size, the button positions the old code used, and that Enter runs the OK handler while Escape returns Cancel. For Time it should also check that the window can still be resized.